In the weapon-select screen, choosing an unowned ak47 or mp5 and then the rocket before pressing Next goes wrong. Instead of buying only the missiles, the screen buys the gun, and the missile path can run the purchase a second time in the same click. That charges the player for something they did not ask for, and can charge twice. When missile mode is on, Next should buy the missiles alone, once, at the missile price, whatever gun was picked before, and leave that gun unowned.

LevelSelectftn uses separate ifs rather than one chain. The owned-weapon branches for ak47 and mp5 already require missilecliked to be false, but the buy branches only check weaponNum and the Equip flag. So with weaponNum 5 and no ak47, the "buy ak47" branch calls buyfunx even in missile mode. The missile block at the end then calls buyfunx again. buyfunx itself picks its price from weaponNum before it looks at missile mode, so both calls price and equip the gun: 10000 for ak47 or 20000 for mp5, never the missiles' 8000.

I'll fix it in both places. First, the two buy branches get the same missilecliked == false guard as the owned branches, so in missile mode only the last block runs. Second, buyfunx's weaponNum checks, both when setting the price and when setting the Equip flag, also require missile mode off, so a call in missile mode falls through to the missile price. I could fix only the caller, but buyfunx would still be wrong for any other caller in missile mode, and its doc comment openly describes the bad behaviour. Both doc comments need rewriting to match.

The weapon-selection test should pin the new order. Starting from 28000, click ak47, rocket, Next: missiles become 3, cash is 20000, and ak47Equip stays empty. Buying the ak47 after that leaves 10000. Resetting missiles and buying them again with an owned gun leaves 2000. The later checks for the insufficient-cash panel and the final level-panel cash then shift to 2000 to match.